The model tests check actor AP bookkeeping and skill availability, but nothing checks what a move actually costs or whether an actor without enough AP is stopped from making it. A regression in movement pricing, so that a step costs the wrong AP or a move is allowed with too little, would go unnoticed. I want a test that puts an actor on a small straight walkable grid at speed one. It should show that a three-tile move costs three AP, is refused with two AP, and is accepted with three, ending on the target tile.

The model test class already builds a TranspositionActor through its Actor() helper and checks AP update types and per-turn skill use limits. It never goes through ActionBuilder, so the way a movement action is priced and validated has no coverage. ActionBuilder.ReturnAction takes the actor, an AP budget, a start and a destination, and gives back an action carrying an APCost, a Validity and, for movement, a Path. This is the path a player move actually takes, so it is the right place to pin the cost rule.

To keep it self-contained I build the smallest world that lets pathfinding run. That is a 5×1 row of Tiles, each created with true and false flags, which I take to give plain open floor. It goes into a TileGrid, then a GridManager, then a PathfindingManager, and GridFunctions wraps the two. A TurnBasedEncounterManager and an EntityMovementManager fill in the rest, and ActionBuilder gets only the dependencies movement probably needs, with null for the rest. If ReturnAction touches one of those nulls for a plain move, the test will show it quickly. I call EngineLoop.Clear() first, as the other tests do, so no leftover state bleeds in.

The actor starts at (0,0) and the target is (3,0), three steps along the row. With a budget of 2 the action should still report an APCost of 3 and be INSUFFICIENT_AP, which shows the cost does not shrink to fit the budget. With a budget of 3 it should be VALID, and its path should end at (3,0). Doing both calls from the same position pins the boundary exactly: cost equal to budget passes, one short fails.